In the thread-safe store's add path, the local variables have the meaningless names value2 and dictionary. That makes the copy-then-swap write logic harder to follow. They should get descriptive names. Behaviour must not change, because lock-free readers depend on the exact swap order.

The method first checks _store for the key. If it finds an existing entry, it returns that value. If not, it builds a fresh Dictionary copied from _store, writes the new key into the copy, and then assigns the copy back to _store. The comment explains why: readers take no lock, so they must never see a dictionary while it is being changed. The local names value2 and dictionary say nothing about these roles. Someone reading the code could easily confuse value2 with the incoming value, or miss that dictionary is the replacement store.

I'll rename them to storedValue and newStore and leave the statement order untouched. The ordering is what keeps readers correct: copy, then mutate the copy, then publish with a single reference assignment. Reshaping the code, for example by adding to _store directly, would break that guarantee. Existing tests should still pass. If there is a test that concurrent reads never fail and that a second add returns the first stored value, it stays valid as it is.